The help text for the Charm skill in the options screen has a missing space. It shows the damage-reduction percentage followed by "for" with nothing between them, as in "...reduced by 30%for 5 seconds." This reads sloppily in-game and should be fixed so the sentence displays with normal spacing.

In OptionController, the help panel's switch builds helpExplanationText.text by string concatenation. For case 4 (Charm), it joins the percentage from ExpManager.Instance.E_damageDown, a literal "%", and then "for ". Neither the "%" piece nor the "for " piece carries the separating space, so the duration phrase runs straight into the number. The fix is to make the literal " for " so the output reads "...%" then " for N seconds." I'm not merging "%" and " for " into one literal or switching to a format string. Keeping the edit to a single character leaves the other help cases and the ToString("0") and ToString("0.#") formatting untouched.

Other help strings in this switch probably use the same concatenation pattern and may have the same slip, so they're worth a quick read. This sits alongside other fixes (culture-invariant save parsing, burrow counting, GPGS play time), but none of them touch this text. A check should confirm that the Charm explanation contains "% for " followed by the duration.